The parser's card output does not fit what the rest of the program expects. Gender comes out as the short codes "M", "F" or "X", but the card window and other consumers want "Male" or "Female". The parser also flags an expired document with its own warning, even though expiry is already judged by the caller from the card. An expired licence should show as EXPIRED, not FAILED. A card that is in date should pass. Gender should read "Male" or "Female", and any other code should stay as read.

Right now `Finish` checks the mandatory fields. Then, if `Card.ExpirationDate` is set and falls before `DateTime.Today`, it calls `Result.Add(ValidationCodeNumber.Expired, false)`. So every out-of-date document leaves the parser with an Expired entry among its warnings. The existing test `AnExpiredDocumentStaysValidWithAWarning` pins exactly that. The static `Gender` helper maps "1"/"M" to "M", "2"/"F" to "F", and "9", "X" and "<" to "X". Anything else becomes the trimmed, upper-cased text, or null when empty. The `Gender` property's doc comment promises the same three letters.

The need is in the consumers. The main program builds a verdict through `ValidationResultKeeper`. It sets `ParserValidationFailed` from `!card.IsValid` and `Expired` from `card.CheckExpiration()`. Expiry is already the caller's question there, so a parser-side Expired warning reports the same thing a second time. I suspect it also feeds into the parse outcome in a way that can turn an expired licence into a failure, when it should be shown as expired. `CardSubmitController` reads gender from the card, and the values it expects are "Male" and "Female", not single letters.

I'll remove the expiry check from `Finish` altogether and rewrite its summary to say that expiry belongs to the caller. I considered keeping the warning and filtering it out downstream, but that leaves two sources of truth for one fact. Moving the comparison to the verdict side would also mean touching code that already does it. For `Gender`, I'll return "Male" for "1" or "M" and "Female" for "2" or "F". I'll drop the "X" collapsing instead of inventing a third word. The code "9", "X" or "<" then comes back as read, upper-cased and trimmed, and empty input still gives null. I'll update the doc comments on the helper and on the card's `Gender` property to match.

There are edge cases. A card with no expiry date was never warned, and that stays the same. Mandatory-field verification is unchanged, so a missing expiry where the format requires one still fails. The MRZ filler "<" now surfaces as the literal "<". Any consumer that compared gender against "M" or "F" needs a look, and so does anything that looked for `ValidationCodeNumber.Expired` in the parser's warnings.

In this test file, the expected gender values become "Male" and "Female" in the AAMVA, TD3 and magstripe cases. The expired ID-card test becomes one where the card is still valid, has no warnings at all, and keeps its 2012 expiration date. Elsewhere, tests should pin the full chain. A TD1 zone valid to 2034, run through `CardIssuingService` and then the keeper, should give PASSED. A licence whose DBA is moved back to 2019 should give EXPIRED. The sample licence with sex 1 should make `CardSubmitController(card).Gender` true. An unknown text card should still be published but not valid.